When the player opens either ending door (green or blue), the code that freezes movement goes through Boo runtime reflection: it calls GetComponent by name and sets canControl through a dynamic property setter. This is fragile and hard to follow. The player should still be unable to walk during the ending fade, using ordinary typed component access.

Today both door branches in scr_player freeze the player the same way. They call RuntimeServices.Invoke on mov_controller to run GetComponent with the string "CharacterMotor", then call RuntimeServices.SetProperty to set "canControl" to false. That works only through late binding. A typo or rename in CharacterMotor would surface only at runtime, and it pulls in the Boo runtime just for this. Elsewhere in the same method the code already uses typed access, for example the cast on GetComponent(typeof(AudioSource)). So the plan is to cast mov_controller to UnityEngine.Component, call the generic GetComponent<CharacterMotor>(), and assign canControl = false directly.

This assumes mov_controller always holds a Component, probably a GameObject's transform or the motor's host. Its declared type still needs a look, because a GameObject would make the cast fail. CharacterMotor also has to be visible as a type to this script, which depends on compile order or language if it is a UnityScript asset. Behaviour should stay the same. A test should check that canControl is false once the green or blue door is used.